Every test class that drives the game like a player (jobs, farms, gathering, bags, hearths, bases, stock, history, panel and others) carries its own identical copy of the key-press and button-click helpers. The copies should be shared, so the two-frame settling rule lives in one place and cannot drift between files.

Today JobTests, like its sibling test classes, defines private static Press and Click helpers. Press feeds keys through Input.Press and then runs PlayerLoop.Frame twice. Click asserts that GameHost.Click found the button, failing with "no button " plus the words, and then also runs two frames. The bodies are word-for-word the same in every file. PanelTests has only Press, and StockTests keeps its own Type helper. Any change to how long an input needs to land would have to be made in every copy.

I am moving both helpers into one internal static class, Hands, in the shared test support file. Each test file gets a using static import, so call sites stay as bare Press(...) and Click(...) and no test body changes. I could have used a base class instead, but a static import touches less and leaves the classes' inheritance alone. Near, Screen and Type stay local for now. The behaviour must not change: still two frames after each input, and the same assert message. The existing tests passing unchanged is the check.